The error list component fails to initialize when it is hosted in the command-line shell. The shell has no document service, so startup breaks. The error list should still come up and work there, and keep tracking closed and renamed documents in the normal editor.

During initialization the error list subscribes to ServiceManager.Windows.WindowActivated. It then subscribes unconditionally to ServiceManager.Documents.DocumentClosed and DocumentPropertyChanged. In the command-line shell there are no documents, so ServiceManager.Documents is null there, and dereferencing it to attach the handlers throws before the component finishes setting up. I want to keep both document subscriptions and only attach them when the document service exists. I'll add a short comment saying the command-line shell has no documents, so nobody later removes the check as redundant. I'm leaving the Windows subscription as it is; whether Windows can also be null in that host still needs a look.

Dispose probably detaches these same handlers. If it reaches ServiceManager.Documents, it needs the same null check, or teardown will fail the way startup does now. Documents_DocumentClosed and Documents_DocumentPropertyChanged never run without the service, so they need no change. A test should build the component with a null Documents service and check that both construction and disposal complete without error. A second test should check that closing a document still clears its entries when the service is present.